frmMês and frmRecibosVencimento both show one period at a time: the calendar month, the holiday bonus ("Férias") or the Christmas bonus ("Natal"). Each form has its own private copy of the rule that maps that period to the Mês value stored in the database (14 for Férias, 13 for Natal, otherwise the calendar month). Each also has its own copy of the rule that disables and highlights the button of the current period. The copies are identical today, but they can drift apart, and then the two forms would read or write different Mês rows for the same period. The rules should be defined once and shared by both forms, with no change in behaviour.

In frmRecibosVencimento, the private function funMêsDados reads the form's strMês field. It returns 14 for "Férias", 13 for "Natal" and otherwise calMês.ActiveMonth.Month. That value feeds the @Mes parameter of the totals command and the @MesDados parameter of the query that lists employees with a Mês record. The private sub subBotões sets the three buttons. btnMêsCorrente is enabled only when a bonus is selected. btnSubsídioFérias is enabled unless strMês is "Férias", and btnSubsídioNatal unless it is "Natal". Each button gets WhiteSmoke when enabled and Aqua when disabled. frmMês has the same two members, differing only in whether they are prefixed with Me and in frmMês's summary comment on funMêsDados.

The risk is that this mapping is a data contract with the Mês table. If someone changes one copy, for example the bonus codes or how a new period is named, and misses the other, the form that edits Mês rows and the form that prints receipts from them would disagree silently. The button logic matters less, but it is the same UI convention, so it belongs with the mapping.

I'm putting both into a module, modPeríodo, rather than a shared base form or a small period class. A base form would mean changing both forms' inheritance and designer files for two short routines. A class would mean reworking how strMês is held, and both forms just keep a string field. A module with explicit parameters keeps the call sites nearly unchanged. funMêsDados takes strMês and the calendar month as an integer, so it no longer depends on any form. subBotõesPeríodo takes strMês and the three Button references. Keeping the name funMêsDados means the calls only gain arguments. The button routine gets a new name so that it does not look like one of the forms' members. In the module, I colour the buttons in a loop after setting Enabled. The result is the same as before, because each BackColor depends only on that button's own Enabled state.

Edge cases are the same as before. Any strMês that is neither "Férias" nor "Natal" is treated as a month, including the numeric strings the forms store from ActiveMonth.Month. The comparisons are still exact and case-sensitive. A null strMês before load would fall through to the calendar month and enable both bonus buttons, just as the old private versions would. I pass the calendar month at each call, so a calMês change is still picked up at the moment the value is needed.

In this form, the Finally block of Load, the calendar change handler, the three period button handlers and both parameter sites switch to the module calls, and the private members go away. frmMês gets the same treatment, including its save command and its SELECT on Mês. I should search the project for any other caller of the old private names, though as private members they cannot have been called from outside their forms. frmDeclaraçãoRetençãoImpostos uses the same "Férias"/"Natal" naming. It probably has its own mapping worth looking at later, but I'm leaving it alone here.

A test should pin down funMêsDados("Férias", m) = 14 and funMêsDados("Natal", m) = 13 for any m, and funMêsDados("5", 5) = 5. For the buttons it should cover each of the three states and check that exactly the button of the current period is disabled and Aqua while the others are enabled and WhiteSmoke.